The doc comments on LeveledList are longer than they need to be. The class summary repeats a worked example and details that the code already makes plain, and the small comments on IsAllowedItem and AttachToPuppet restate the obvious. We want shorter, to-the-point documentation that still says how an entry is chosen and what an entry without an item means.

Right now the class summary explains the selection rule, then a numeric example, a comparison to LeveledSoul, how nested lists resolve, and that the result is null when nothing is allowed. The core rule is worth keeping. ConcretizeItem picks at random among the entries at the highest RequiredLevel not above the asked level, and an item-less entry means "nothing" and is only chosen when AllowNothing is set. The rest either mirrors the code or leans on another class whose behaviour I'd rather not promise here. That the nested lists use the same level is clear from the call that passes Level and AllowNothing straight through, so that part can go too.

IsAllowedItem's comment only defines ClosestMinLevel, and its comparison against MaxLevel and ClosestMinLevel already says that. AttachToPuppet's comment repeats what its first line, calling ConcretizeItem, already shows. I'll drop both and shorten the summary to three lines. Nothing about behaviour changes, so no tests need updating.